The simulator code names the same things in several different ways. A 16-bit word type appears as BIN16, DATA16BIT or BIN16_UNSIGNED_DATA, and a 32-bit one as BIN32, DATA32BIT or BIN32_UNSIGNED_DATA. Operand kinds use terse codes like R and T. This makes instruction handlers hard to read, and it is easy to pick a spelling that a switch elsewhere does not expect. The simulator should use one clear name for each data width and each operand kind (Word, Double, ShiftRegister, Timer). Every instruction must keep behaving exactly as it does today, including the shift/rotate carry on R8003.

The shift/rotate handler switches on the data type. It takes the BIN16 path for a 16-bit word and the BIN32 path for a 32-bit word, and any other type returns without writing anything. Both paths read the bit count as a 16-bit value tagged BIN16. They read the current carry from operand type R at address 8003, loop once per bit, then write the carry back to R 8003 before writing the word. Nothing in that logic is wrong. The trouble is the vocabulary around it. Sibling handlers ask for the same 16-bit read as DATA16BIT or BIN16_UNSIGNED_DATA, and for the same 32-bit read as DATA32BIT or BIN32_UNSIGNED_DATA. They also pass operand-type hints with one-letter codes such as T.

I want one canonical member per concept: Word for 16 bits, Double for 32 bits, ShiftRegister for R, and Timer for T. I could add aliases, so that BIN16 and Word share a value, and leave callers alone. That keeps two names alive, and the inconsistency is the problem I am trying to remove. So I replace the old spellings at every use site, in this handler and in the exchange, calendar, clock, search and time-conversion handlers.

Collapsing several old members onto one new member is the risky part. Any switch that listed, say, BIN16 and DATA16BIT as separate cases would end up with duplicate labels. I need to check every switch over EnumDataTypes. The search handler still keeps TIMER16BIT and COUNTER32BIT as separate cases beside Word and Double, and that should stay valid. I also need to check whether Get16BitValue or Get32BitValue ever behaved differently for signed and unsigned types. If one did, folding BIN16_UNSIGNED_DATA into Word could change results, and I need to confirm that before I rely on the rename being purely cosmetic. The fourth argument of this handler's value reads and writes, EnumOperandTypes.CALNT, keeps its name.

For the carry, the bit at 8003 must still resolve to the same memory location once it goes through ShiftRegister instead of R. Otherwise every shift instruction would silently lose its carry. The enum definition and anything that maps operand types to memory areas, such as parsers, serializers and monitor display code, probably also refer to the old names and need the same update.

Tests should pin the behavior, not the names. The 16-bit shift comment gives an example: 0x8001 shifted left twice gives 0x0004 with carry 0. A bit count of zero should leave the word unchanged and write R8003 back with its old value. The 32-bit path should read its count as a 16-bit value. A data type other than Word or Double should write nothing. Finally, the carry written through ShiftRegister 8003 should be readable in the next scan.